Comments in the Windows file source code point readers to design documents by path, such as docs/02-inspection-model.md and signatures.md, and in places quote a section title like "Absent data must not be guessed". A comment that leans on an outside document goes stale once that document is moved, renamed or restructured, and it leaves a reader hunting for context. The comments should stand on their own: they should state the rule they rely on in plain words and carry no references to document paths. The code's behaviour must not change at all.

The XML doc comments and inline comments in WindowsFileSource, WindowsInspectableFile and ReparsePoints carry parenthetical citations of design documents. Examples are the summary of WindowsFileSource, the alternate-data-stream rejection in the open path, VerifySignature and the mismatch branch after HandleInformation.IsSameFile, and NameLeadsElsewhere. In almost every case the sentence already states the point without the citation: "the name now resolves elsewhere", "the name no longer leads to the held file", "opening one lets it be read, recorded and reported as if it were the file itself". So the citation adds nothing, and it ties the code to file paths that can drift. The exception is where ReparsePoints quotes the section title "Absent data must not be guessed". That title carries real meaning, so I fold the idea into the sentence ("never guessing at absent data") rather than just dropping it.

The simplest fix is to cut each parenthetical and keep the surrounding wording, rewording only where the citation did work in the sentence. I could instead update the paths to wherever the documents live now. That would keep the same fragility, though, and comments should not need to know the layout of the docs tree. Where a line gets shorter or a clause moves, I rewrap it so the comment still reads cleanly, as in the Display summary about "the display spelling".

Nothing executable changes. String literals such as the InvalidPath message about the colon after the drive stay exactly as they are, and so do the IsSameFile null-as-mismatch logic and the status values. No test needs to change or be added. The one check worth doing is a search of the Windows project, and probably Core, for any remaining "docs/" or ".md" references in comments, so the cleanup is complete. After that a build confirms that the doc comments are still well-formed XML.